In the editable text block control, pressing Escape leaves edit mode but keeps whatever was typed. Escape should cancel the edit and bring back the text as it was before editing began. Change notifications for the edit-mode property should also be tied to the control's own type.

In the key handler, Escape sets IsInEditMode to false and moves focus back to OwnerObject if there is one. Nothing resets Text, so the typed value stays, and Escape behaves just like a commit. The control already keeps an oldText field. I still need to check where it is captured, probably when edit mode is entered. Putting Text back to oldText just before leaving edit mode turns Escape into a real cancel. I do it before clearing IsInEditMode, so any handler that reacts to the mode change already sees the restored text. If oldText is never set for some path into edit mode, this would write a stale or null value, so that capture point needs checking.

Separately, the constructor asks DependencyPropertyDescriptor.FromProperty for IsInEditModeProperty with typeof(FrameworkElement). That property probably belongs to EditableTextBlock, so the descriptor should be looked up for EditableTextBlock, where it is registered. The value-changed hookup elsewhere should stay as it is. A test should type new text, press Escape, and assert that Text equals the value from before editing and that edit mode is off. It should also confirm that the edit-mode change notification still fires.